Outdoor units sometimes allow only certain pipe diameters while they are connected to a cooling cycle, but the pipe sizing ignores this. It proposes liquid diameters the connected unit cannot accept, so plans can come out invalid. Every diameter proposed for a cycle, liquid as well as gas, should respect the limits of the connected units. The outdoor-unit model lookup also needs to follow its revised set of options.

The diameter-set code already calls `UnitProperties.GetDiameterGas(null)`, but calls `GetDiameterLiquid()` on `dataS` and `dataY` with no argument. That result goes into `PipeData.GetNextIncreasedDiameterSize`, including the branch where `sumPipeBeforeBranchBox` exceeds `IncreaseDiameterPipeLengthBeforeBranchBoxes`. I am adding a central filter list in a new `RestrictionManager`. A connected unit registers a `PipeDiameterFilterHook`, and `ApplyPipeDiameterLimitations` passes each proposed diameter through every filter in turn. To get liquid diameters through this path, `GetDiameterLiquid` takes the same kind of parameter as the gas getter, so every caller here must change.

I pass `null`, as the gas calls next to them already do. I have not checked what `null` means inside the getter, so I still need to confirm whether these sites get filtered at all, and that filters handle a null cycle. A single hook point is better than adding checks at each sizing site, because unit types can register and remove their own limits. The model lookup in `GetOutdoorUnitModelsForSeriesAndTotalIndoorUnitsCapacity` now takes `considerLowerLimits`, `capacityMultiplier` and `currentOnly` in place of `customCapacityMultiplier`. Here I pass `false` and `true`, which probably fits a check that filters by the current `ModelName`. I still need to confirm this keeps the old results. Tests should cover a registered filter clamping a liquid diameter, several filters chaining in order, and no filter leaving diameters unchanged.